The event-album tests stop at the photo list. They check that a photo sent to an album shows up in GetListaFotoAsync, but nothing checks that the album's photos can then be fetched from the file service the way ucpartypix fetches them: by name and id, into a folder the user picked. A broken file-service path or a wrong destination folder would pass unnoticed. I want a test that downloads both the shipped album photo and a freshly uploaded one into a chosen folder. It should confirm each lands where expected with its original bytes.

Today EventAlbumTests logs in, starts an upload session with StartUpload, sends a file to MultiFoto.aspx, closes it with EndUpload, and checks that the new photo's name appears in the list GetListaFotoAsync returns. The class takes no fixture and never touches the file-transfer service. So the last step of the user's flow, pulling the photos down, has no coverage. That step uses Downloader.DownloadFile with a FileDownloadInfo carrying the id, name, album type, credentials and a forced folder.

To exercise that step, the test needs a file service that holds the same bytes the order service stored. JalretixFixture is the natural owner of that shared storage. I am giving it a CartellaFileService property, a unique temp folder it passes to JalretixHost so album photos are written there. It deletes that folder on dispose, ignoring IOException so a locked file doesn't fail teardown. The test class then takes the fixture through its constructor. That probably also needs the class tied to the fixture's collection or class fixture; I still need to check how the other tests attach it.

For the file service itself, I start FileService.FileTransferHost inside the test, at the address App.config gives for the BasicHttpBinding_IFileTransferServiceStreamed05 endpoint. That is the same lookup the fixture already uses for its own endpoint, so the client and the host agree without a hard-coded URL. I considered starting this host in the fixture alongside JalretixHost. Only this test needs it, though, and starting it locally keeps its lifetime obvious: it is closed in a finally block, together with deleting the chosen download folder. The folder is a fresh temp directory per run so a leftover file can't satisfy the assertions.

The test reuses the existing upload sequence with a tiny distinct payload (four JPEG marker bytes) under a random file name. It deletes the local copy before listing, so the only way the bytes can reappear is through the service. Album 502 then contains two photos: the shipped torta.jpg and the uploaded one. For every entry in the list I call DownloadFile and assert that the returned path equals the chosen folder plus the photo's name. That pins the ForcePathFolder behaviour, not just success. Afterwards I compare torta.jpg against the copy under the test's base directory in album, and the uploaded file against the original byte array.

Edge cases worth keeping in mind: the list may come back in either order, so the assertions go by name, not position. The downloader is constructed with true, and I should confirm what that flag means for overwrites or paths. The FileDownloadInfo built from UtenteManager has to carry the crypted password, because the download authenticates with User and PasswordCrypt rather than the plain one. If the upload and the shipped photo shared a name the second comparison would be meaningless; the GUID in the name prevents that.

Beyond the fixture and this test, the JalretixHost constructor has to accept the folder and write album photos into it. The test project also needs references to FileTransfer.Download, FileService and System.ServiceModel.Configuration, and App.config must declare the streamed file-transfer endpoint.